An AND search over several tags returns documents that do not carry all of the requested tags. A document that matches one tag through several rows can be counted as if it matched several different tags, so it passes the "all tags" test. This happens in the main index and in every numbered sub-index. AND searches should return only documents that match each requested tag at least once, however many rows match any single tag. OR searches should behave as they do now. Wrong AND results make tag filtering unreliable for users narrowing a search.

In the AND branch, the query joins IDX_TAGS_MSG to IDX_TAGS and to IDX (or IDX_n for sub-indexes 1 through EngineBase.MAX_SUBINDEX). It filters with the OR'd tag conditions in temp, groups by DOCID, and keeps groups where COUNT(DOCID) >= tags.Length. That counts joined rows, not distinct tags. A document with two messages tagged "a" reaches the threshold while never matching "b". The count therefore proves only that enough rows matched. It does not prove that every tag matched.

The fix is to count how many distinct requested tags each document actually hit. The method probably already builds a `which` fragment of WHEN clauses, one per tag, that maps a matching row to that tag's identity. I'll confirm its exact form before relying on it. Wrapping it as COUNT(DISTINCT CASE ... END) gives one value per requested tag. Rows that match no WHEN yield NULL, and COUNT ignores NULL. Duplicates for the same tag collapse. I'm keeping the >= tags.Length comparison and changing only what is counted. The same expression is needed in the main IDX query and in the per-sub-index UNION template. In the second template the format argument indices shift: {2} is `which` and {1} is tags.Length. I considered collapsing duplicates with a DISTINCT subquery on (DOCID, TAGID). That doesn't handle wildcard conditions where one condition can match many TAGIDs, and counting per condition does.

One edge case needs checking: if two requested tags are identical, their WHEN branches must yield different values, or the distinct count can't reach tags.Length. A test should pin down these cases: a document with the same tag on multiple messages is excluded from an AND search for two tags; a document with both tags is included; behaviour is identical for a sub-index table; and OR searches are unchanged.